The Nexia helper named ValueText does not read a value as text. It builds the key that identifies a thermostat or zone device, so callers such as DeviceRead and the device constructor are confusing to read. Rename it so the name says what it does, and keep its behaviour unchanged.

NexiaHVAC.ValueText(thermostatResponse, zoneResponse) takes the zone's id. The tests show it returns "123_1" for thermostat 123 and zone 1, and it passes 300 or "z9" through as text. When there is no id it returns an empty string. The constructor assigns the result to ID. DeviceRead in SOLNOTECNexia treats an empty result as "cannot be matched to a device". So the function produces a device key, but its name suggests a general value-to-text converter next to helpers like ToDouble and FirstAvailableText. That misleads readers.

I'll rename it to DeviceKey and leave it internal. I could add a new method and keep the old name as an alias, but that leaves two names for one thing. The method is internal, so renaming in place is cleaner. There are four places to update: the method declaration, the constructor's ID assignment, DeviceRead, and the test. The test assertions stay exactly as they are: the combined thermostat_zone form, plain numeric and string ids, and the empty string when id is missing. Keeping them unchanged pins the behaviour across the rename. I still need to search the project for any other ValueText caller.